The second CSV/Excel export form still calls helpers by names that the project's common utility layer does not use. It expects a class called SqlBuilder with tFix and StrEn, ini access through ReadSetting and WriteSetting, and the text dialog through a Configuration.AppHost form registry. These names need to match the shared helper library, the ini class and the standard My.Forms default instances, as the neighbouring export and import forms do. The form must build and behave exactly as before: centring and restoring its position, remembering the output file name, sanitising titles into file names, and showing the escape-string list.

ExportForm2 keeps a helper instance Ck for numeric conversion and title cleanup, a FileManager, and a DB helper. It uses AppGlobals.MainIni for everything it persists under the ToolName section "CsvXlsExport". On load it centres itself with Ck.tFix((Width1 - Me.Width) / 2). GamenIniRead then reads FmTop, FmLeft, FmWidth (default "1000") and FmHeight (default "700"). A blank top or left falls back to centring, and a saved position outside the working area is recentred. The close path writes those four values back, trimming the leading space that Str adds. It also writes OutFileName, and the export path writes Xls_AddLine under "InExport". When the output is a folder, the title is cleaned into a file name by Ck.StrEn. The escape-string viewer opens through Global.Configuration.AppHost.FormRegistry.TextDialog.

Those names do not line up with the common layer the other forms are moving onto. ExportForm, OdbcImportForm and MasterEditForm all switch to ClsAtCom at the same time, ExportForm and OdbcImportForm to MainIni.Read and Write, and OdbcImportForm and MasterEditForm to My.Application. If I leave this form alone it will probably stop compiling once SqlBuilder and ReadSetting/WriteSetting go away. So the job is a consistent rename to the shared vocabulary. The form's logic stays the same.

The mapping I intend is this. Ck becomes a ClsAtCom. Every tFix becomes atCInt. StrEn becomes AtSQL_ファイル名作成, the shared routine that builds a file name from a title. ReadSetting becomes Read and WriteSetting becomes Write, with the same argument order, including the trailing search-text argument on writes. The text dialog is reached through My.Forms.TextDialog. I could add thin wrapper methods carrying the old names instead. That would leave two vocabularies alive and would diverge from the sibling forms, which call the library names directly. Editing the call sites is simpler and matches what they do.

The part that needs care is that the renamed helpers really do what the old ones did. tFix is handed a Double from the "/ 2" division and also an ini string such as "120". I need to check that atCInt accepts both. I also need to check how it rounds a .5 value and what it returns for a non-numeric or empty string. The blank case is guarded before conversion for top and left, but width and height are converted directly. A user-edited ini holding junk must not throw. Read must return the supplied default when the key is missing, as ReadSetting did, because the "1000" and "700" defaults and the empty-string checks rely on that. Write's return value goes into JobCode and rtncd and is otherwise ignored. The file-name routine must still strip characters such as "、" that break the output. The fallback that appends the title when GetPathType reports a folder depends on that.

Beyond this file, every other user of the old names has to move in the same pass. At least the three sibling forms already do. I still need to search the project for remaining callers of SqlBuilder, ReadSetting, WriteSetting, tFix and the AppHost registry before the old definitions can be dropped. The "InExport" and "Inport" section spellings stay untouched, because existing ini files depend on them.

For testing, I want a build with no unresolved names first. Then I want a few behavioural checks. With no FmTop or FmLeft in the ini, the form lands centred. A saved top larger than the working height minus the form height gets recentred. A caller-set _outFileName is not overwritten, while an empty one is filled from the ini. After closing, the ini holds trimmed numbers like "120". A title containing "、" produces a usable output file name. The escape-string button opens the list dialog when there is text and shows "未作成 又は なし" otherwise.